Loading a saved 3D form info file reconstructs whatever types the file names, so a file that names a type from some other assembly still gets that object built. A form info file should only bring back this module's own types plus the basic values, enums, colours and generic collections they use, and it should refuse anything else. Separately, saving leaves the file handle open if serialization throws partway through. Saving should always release the file, and ordinary saved forms, including style parameters, must still round-trip unchanged.

SaveData opens a FileStream and serializes `this` with a BinaryFormatter, then calls fs.Close(). If Serialize throws, Close is never reached and the file stays locked until finalization. LoadData builds a BinaryFormatter with no binder, so Deserialize resolves every type name recorded in the stream and constructs it. Only after that does the `as VisualOperFormInfo` cast run, by which point any foreign object and its deserialization callbacks have already run. The save half is simple: wrap the stream in a using block so it is disposed on every path.

For loading, I want to stop the formatter before it creates an object of a type it shouldn't. A SerializationBinder is the hook the formatter offers for that. It sees each assembly and type name and returns the Type to use, or throws. Checking the result after Deserialize is too late, and hard-coding a list of exact closed types would break every time a new style parameter class or collection shape is added. So the rule follows what the file really contains. Anything from this module's assembly is allowed. Primitives, enums, string, Guid and Color are allowed. The open generic definitions List<>, Dictionary<,>, HashSet<> and KeyValuePair<,> are allowed when every generic argument is itself allowed, and arrays are judged by their element type. Dictionaries and HashSets also write out their comparer, so the default EqualityComparer`1 family from the core library must pass. I match those by name in the core assembly rather than listing the concrete comparer types one by one. An unknown or disallowed type raises a SerializationException naming the type.

Edge cases: Type.GetType can return null for a name it can't resolve, and I treat that the same as a disallowed type. Nested generics such as Dictionary<PropertyType, HashSet<string>> recurse correctly. The exception is thrown inside LoadData's existing try block, and I still need to check that its catch deals with a failed load cleanly and doesn't leave a half-built object in use. Any other framework type that gets serialized (for example a different comparer or collection) would now be rejected, so the field types reachable from VisualOperFormInfo need a look.

Tests should save a form info that has checkedPropDict entries and axis and surface style parameters, then load it back and confirm the data survives. A second test should write a stream containing a serializable class from another assembly that marks itself when its OnDeserialized runs, and check that loading fails and the marker stays unset.